The war demo driven by the host's --war option plays a war to its end, but nothing outside it can tell when it has finished: the host keeps stepping until it runs out of frames, and tests cannot wait on it. A won war at Ostia now gives a treasure, and the demo only knows how to confirm a skirmish's reward screen. With --war-lose the ally still casts Arcana and attacks once, so "losing" is not reliably a loss. I want the demo to signal that it is done, confirm whatever reward appears, report the gold and item change, and really hold back.

Right now `WarDemo.Start` walks into the arena or to Ostia, runs `War()`, and then handles the ending. On a victory it waits until the player is in control or `MiniGames.Skirmish.RewardUI` is active. If it is the skirmish reward screen, it prints the gold and presses Confirm once, then waits for a normal state and prints where the party is. On a loss it answers the retry prompt: Yes the first time, No the second. After that it prints "back on the title" or "back in …" and stops. In both cases the coroutine just ends quietly, and nothing records that the demo is finished.

That is the main gap. I want tests to drive a whole war through the demo with the player's keys, not through hand-built events. They need something to wait on, so I'm adding a static `Over` flag. `Start` resets it, because the statics survive between runs in one process. I set it on the victory path once the party is back, and on the retry-No path once the party is on the title or back in the world. The host's frame loop in Program should also stop when `Over` is set, so a --war run ends when the war does and does not step on to the frame limit.

The victory path has to change because the board's Ostia war now carries a `WarReward` of one `GameData.StartItem`. That reward will probably show its own confirmation, which is not `RewardUI`. Checking for one particular panel would break whenever the reward comes in another form. So I'm making it generic instead: loop up to 20 times, wait a second each time, and press Confirm while the player is not in control, until `Game.InControl()` and `IsStateNormal()` both hold. The loop is bounded, so a screen that never closes cannot hang the demo; it still prints and sets `Over`, and a test can catch the failure from the printed state. Before the loop I record the gold and the StartItem stack. Afterwards I print both before and after, so one line shows a skirmish's money and a war's treasure.

The lose mode is the other problem. The doc says the ally holds back, but the command choice still allows Arcana when he is near. It also allows one attack through the `!attacked` term, and an attack or spell could well shift the fight towards a win. I'm gating Arcana and Attack on `!Lose` and dropping the `attacked` flag entirely. The second move towards the enemy when he is not near used to need `!Lose`; now it applies in both modes and comes before the attack check. So a holding-back ally still closes in and then defends every turn, while a winning ally moves first, closes in, then attacks. The header comment and the inline comment need updating to match.

For edge cases: `Over` must be set only after the party is really back, not when `WarEnd` is reached. Otherwise a test would read the inventory before the reward lands. The retry-Yes path must not set it, because the war starts again.

A test should play each war through `PlayWar` and wait on `WarDemo.Over`. For a win, it should check that the inventory changed as the reward says: gold for the skirmish, and one more StartItem for Ostia. For a loss, it should check that nothing was gained. It should also check that the recorded states, tagged by whose turn it was, never show an ally attack or Arcana in lose mode.